Every metadata token type hard-codes its table byte as a magic number when building or checking raw IL tokens, and the forms vary (0x2B000000, 0x23 << 24, 0x4 << 3 * 8). This is hard to check against the spec and easy to get wrong. Each token should derive its table byte from the named metadata table instead.

Right now MethodSpecToken.ToRawILToken ORs Value with the literal 0x2B000000, and FromRawILToken compares the masked top byte with that same literal. Sibling tokens spell the same idea differently: the AssemblyRef family uses an int shift plus a cast, and Field, Param and MethodDef use 0x4 << 3 * 8 style. Nothing is obviously broken, but a reader has to map each hex byte to a table by memory, and a typo in one copy would pass unnoticed. The project already has a TableIndex enum naming the tables, so I'll write (uint)TableIndex.MethodSpec << 24 in both places, and do the same in the other token types.

The shift value must stay exactly 0x2B000000, so TableIndex.MethodSpec has to be 0x2B. That needs checking, along with each other table's enum value. The cast comes before the shift by precedence, so the result is a uint and no int sign issues arise even for high table bytes. Behaviour should not change. A round-trip test should confirm that the raw token still has top byte 0x2B and that a token from another table still throws.